Throughout the Processor partial class, the master data processor is reached through a private property with an unreadable name, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. That property only forwards to the _masterdataProcessor field. The name says nothing about what it holds. It also turns up in doc comments such as "delegate straight to …", which makes the public delegating methods and the backend and counter handling hard to follow. I want every use to refer to the master data processor by its real field name, and the alias to go away. Behaviour must not change at all.

Today the public methods in this file (GetMasterData, GetImage, GetMatrixLayout, SetClipPositions, SetMatrixLayout, SetModules, GetModules) each return whatever the KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK property gives back for the same call. That property is declared in another part of Processor. Its getter returns _masterdataProcessor and its setter assigns to it, so it adds nothing except an opaque name. The same alias appears in the backend switch handling, client connect, board initialisation, counter sending and the status export loop. It also appears in at least one comment about both counters staying null.

The fix is to use _masterdataProcessor directly everywhere and delete the property. I could rename the property to something readable instead. But then there would be two names for one field, next to the other pass-through aliases such as _clients and PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC. Going to the field is the smaller and clearer step. I'll leave the other aliases alone for now, since they are a separate cleanup. The null-conditional calls in the counter loop keep their ?. so the null case behaves as before. The comments that named the alias, including the summary over the public methods, get the field name too. The property has no logic of its own, so reading or writing the field directly is equivalent.

Every file that uses the alias has to change in the same step, or the build breaks once the property is removed. I still need to search for uses I haven't touched, including reflection or string lookups by name, which are probably absent. The tests need no new behaviour. Existing tests around the delegating methods and HandleMasterDataCheckResult should still pass, and a clean compile is the main check that no reference was missed.